When the selected support object has no usable UV coordinates, switching the patch to remapped mode breaks the command instead of stopping cleanly. This happens when the UV data is missing, empty, or one of its meshes has zero UVs. The command should detect that the support cannot be remapped and end with a failure result. It should not go on to build a patch from meaningless data or crash partway through.

Right now, when the user toggles the mode option, InitializePatch runs. In remapped mode it lazily calls CreateRemappers if data.ToUVsRemapper is null. CreateRemappers takes whatever UvUtils.GetUvMeshCoords returns and builds a single uvMesh from all the MeshStorage entries. It never checks whether the list is null, whether it is empty, or whether any storage has an empty Uvs.Uvs array. With no UVs, the remapper is built from an empty or degenerate mesh, and CreatePlanarPatchAndRemap then runs against it. That probably throws or yields garbage.

I want the failure caught at its source. CreateRemappers should return null and set the out parameter to null whenever any of those three conditions holds. I'm requiring every storage to have UVs, not just one, because a partial uvMesh would remap inconsistently. InitializePatch already documents null as its failure signal for the remap and split cases, so it should return null when the remapper is still missing, and the doc comment should mention the missing-UV case too. The caller in the option loop currently assigns generatedPatch without checking it. Once null can come back there, it should return Result.Failure. Other callers of InitializePatch may need the same check, so that still needs a look. A test should select an object without UV mapping, switch to remapped mode, and confirm the command returns Failure with no exception.